The RequireLoader function, which stands for a namespace's :require clause, can be called with no arguments, but it has no zero-argument body. Calling it loads nothing. It should refer clojure.core and load clojure.walk, clojure.edn, nornerio.sync-game.impl and nornerio.sync-game.utils under the aliases walk, edn, impl and utils. Without that, the namespace cannot resolve those aliases when it loads.

RequireLoader is an AFunction with static ReferVar and RequireVar fields and a HasArity override that returns false for any arity other than zero. It never overrides invoke(), so the only arity it claims to have does nothing. The same gap shows up in the other namespace loaders, such as NamespaceLoader and RequireLibs, but not in the new RequireUtilsDependencies. Those fill it with one shared pattern. I'll follow that pattern here rather than invent a variant. The pattern pushes an empty thread-binding frame with Var.pushThreadBindings, refers clojure.core through ReferVar's root, calls require through RequireVar's root, and pops the bindings in a finally block. That way a failed require cannot leave a frame behind.

The require call takes four vectors in the usual [lib :as alias] shape. The pairs are clojure.walk as walk, clojure.edn as edn, nornerio.sync-game.impl as impl, and nornerio.sync-game.utils as utils. The symbols are interned with a null namespace and :as is a plain keyword. invoke() returns whatever require returns.

A test should call invoke() on a fresh RequireLoader and check that the four aliases resolve in the current namespace afterwards. It should also check that the thread-binding depth is unchanged, including when a require throws.